Every caller of the work-free days lookup has to remember to turn a null result into an empty list, because a null comes back when no work-free days have ever been saved. The lookup should always return a list, empty when nothing is saved, so that callers stay simple and cannot forget the guard.

Right now WorkFreeDaysService.GetAsync is declared as returning WorkFreeDay[]? and passes the null through when no work-free days have been saved. So WorkSettingsParametersReader.GetByUserAsync, and the attendance, overtime, total hours and start/end reports, each add `?? []` before filtering or passing the result on. That is repeated boilerplate, and any new caller that skips it will throw a null reference on a fresh install.

I'll move the fallback into the service itself: substitute an empty array for a missing setting before the select, make the return type non-nullable, and update the doc comment. Then every `?? []` at the call sites can go, including the one here before the From/To date filter. The nullable annotation change does not make the compiler point out a caller that still assumes null. Further callers across the project still need a look. A test should check that GetAsync returns an empty array, not null, when nothing is stored, and that saved days still come back ordered by date.